The goods list screen misbehaves in several ways. After a search, a reload (such as after add, edit or delete) still shows only the search result instead of every item. Tags on the current page are marked "未找到" after about half the intended 15 seconds. Tag reads update the page and grid from the SDK's callback thread. When no custom columns exist, an ordinary column is hidden. When loading finishes, the page is drawn before the page count is known. Clicking the header checkbox cell fails. All of these should behave correctly.

I'll start with the reload path. It resets m_pageTotal, m_materialCount and m_state and clears materialList, but it leaves m_search as it is. The drawing code probably keeps using the search result while that flag is set, so after a reload the grid still shows the filtered set, or nothing if the search found nothing. Since the search result goes away with the data, I'll clear m_search in that same reset. A test should run a search that finds nothing, call update, wait for m_allMaterialOk, and expect all three rows back.

checkRfId is meant to age each item with a nonzero State once every tenth call and mark it not found when Timeout reaches 15. It walks materialList and then the cache. The page list probably holds the same objects as materialListAll, so a shared item has its Timeout raised twice per pass and turns "未找到" after roughly half the time. I'll skip page items that the cache already contains, so each object ages exactly once. The cache loop then covers them, and items that are only on the page still age. Contains is probably a reference comparison unless the material type overrides Equals, and I still need to check that. The scan is linear in the cache size, but it only runs once a pass over a small page, inside the lock that is already held. The test should pin the bound on both sides: after 140 calls no item is "未找到", and after 150 every item is.

readLableAck calls readLable directly on the SDK's thread, and readLable edits the page list, the cache and the grid. That is cross-thread UI work, and only the broad catch inside readLable keeps the failures quiet. I'll queue readLable with BeginInvoke, since the card is a fresh object for each callback and is safe to capture. I prefer BeginInvoke to Invoke because a synchronous marshal could block the SDK thread against a busy or closing UI. One thing still needs a look: BeginInvoke throws if the form's handle is gone, and readLableAck has no catch of its own. The doc comments on both methods have to say where the work now runs.

In the column setup, the branch for "no custom columns were inserted" sets Columns[i + 3] to invisible, which hides an ordinary column. It should be visible. When the store returns ERROR_SQLITE_NO_DATA, the code sorts, calls updatePage, and only then computes m_pageTotal from materialListAll.Count and m_pageSize. The first draw therefore uses a stale page count. I'll move updatePage after the count and update the comment to match the new order.

The cell content click handler indexes Rows[e.RowIndex] whenever ColumnIndex is 0. For the header cell RowIndex is negative, so the lookup throws. The header checkbox is handled by its own cell, so I'll require RowIndex >= 0 and leave the header alone.

For tests, besides the reload and aging checks, I'll call the content click handler with row -1 on column 0. It should not throw, and every row should be unchecked after the header click.